The WPF infrastructure controls no longer build against the current shared model and foundation libraries. Several enum members these controls use have been renamed. The related-entity display types are now DescriptionOnly and IdentifierOnly, the custom property type is Duration, the drop position is Bottom, and the time-zone empty value is now UTC. Some names in the grid control are also now ambiguous or no longer reach the extension methods they used to. The controls need to compile and behave the same as before, with grid columns, date and time display text, and time-span summaries unchanged.

In the grid control, the related-entity column setup picks a FieldName by comparing displaySetting.DisplayType with RelatedEntityDisplayType.Description and RelatedEntityDisplayType.Identifier. Those members are now DescriptionOnly and IdentifierOnly. I rename the comparisons, and the ".Description" and ".Identifier" suffixes stay as they are. The column binding should come out exactly as before. The other controls need the same kind of rename. The template selector compares against CustomEntityPropertyType.Duration, the drag-drop handler uses DropPosition.Bottom instead of Low, and the DateTimeDayOfWeekControl default moves from WorldTimeZone.Empty to WorldTimeZone.UTC. That last one is a real default change rather than only a rename, so it needs a look for callers that relied on an empty zone.

Three other spots break because of how names resolve. ReflectionPropertyAccessor is probably ambiguous now, so I qualify it with Foundation.Views rather than reshuffling usings across the whole file. RoundToNearestMinute does not resolve as an extension call on timeValue.Value. I call it statically through Fenrario.Apex.Client.Common.Core.Models.TimeSpanExtensions. Adding a using could pull in competing extensions elsewhere in this large file, so the static call is the narrower fix. For the local built from ToBaseWorldTimeZone, I switch to var so the code doesn't depend on the exact type name. It still calls FormatDateTime(dateTimeValue, false) as before.

Behaviour should not change. Unbound entity cells still resolve their value through reflection on desc.Name. Time summaries still round only when roundTimeSpan is set. Tests should pin down a few things. A related-entity column with each display type should get the expected FieldName. A region-defaulted DateTime cell should still format through the region time zone. The average summary should round to the nearest minute only when the ServiceTimeValidationRule asks for it. Dropping in the lower half of an item should still report Bottom.